In RibbonRootMonitor, the dependency property for the ribbon's tab collection is registered under the name "Tabs", but its static field is called TabSourcesProperty. Code that binds or reads it has to use this mismatched name, which is confusing. The field name should follow the registered property name, as the other monitor properties do.

RibbonRootMonitor registers a dependency property named "Tabs" of type RibbonTabCollection, but stores it in a field called TabSourcesProperty. Other fields in the class follow the registered name: "ActiveTab" is in ActiveTabProperty, and "IsPanelEnabled" is in PanelEnabledProperty. The tabs getter reads the value through TabSourcesProperty. The setup code binds ComponentManager.Ribbon's "Tabs" path to TabSourcesProperty. Nothing is functionally broken. The field name just suggests a different concept, "tab sources", than the one it carries. I rename the field to TabsProperty and leave the registered name, type and owner alone. I'm not renaming the registered string to match the old field, because the binding path and the ribbon's own property are both "Tabs".

Two places need updating: the getter's GetValue call and the SetBinding call in the setup code. Since this is a public static field, I still need to search the whole project for any other references to TabSourcesProperty, because anything left over will fail to compile. Behavior stays the same, so a test only needs to confirm that the monitor still picks up the ribbon's Tabs collection after binding.